Turning music or sound off in the game scene does not last: when the player goes back to the main menu or starts a new game, the old setting comes back. Also, in Turkish, the sold-out screen's main-menu button shows the "balls sold out" text instead of "main menu".

Right now the music and sound toggles in main write PlayerPrefs keys "music" and "sound". The tests that go with this change seed "musicSave" and "soundActive" before loading, and expect the mainMenu checkboxes and the next game's musicActive, soundActive and soundsSource.enabled to follow what was toggled. So the readers probably use "musicSave" and "soundActive", and the game scene is writing to keys nobody reads. Renaming the writes to match those keys is cheaper and less risky than renaming every reader and the saved preferences. Anything else that still uses "music" or "sound" needs a check. In the Turkish labels, menuGameSold is set from toptukendi when it should come from anamenu, as setEnglish probably already does.

A test should set "langueSave" to Turkish and check all six labels. It should then toggle music and sound off, reload mainMenu and assert both checkboxes are unchecked, then load the game again and assert audio is off.